The screens call the same shared helpers under different names. The schedule screen uses one helper class and namespace for loading team and competition images and for picking localized team names. Other screens such as the match and user-data screens use differently named ones for the same jobs. This scattering makes the helpers hard to find and maintain, and it is easy to call the wrong one. All screens, starting with the schedule list, should use one shared set of image-loading and localization helpers and one REST namespace. Each screen should keep working exactly as it does now.

The schedule controller, ScheduleCtrl1, imports LannoLix and builds each match row with DormeRio helpers. DormeRio.loadImageOnUITextureAndResize loads the competition's "banner_strip" graphic, when one exists, and both team logos at 128 by 128, passing FadeInOnLoad and loadIn: true. DormeRio.GetStringByOrder fills the two team-name labels, trying "short" first, then the current I2 language code, then "en". Elsewhere, MatchCtrl and userDataCtrl do the same kinds of work through LordeZaTools and LordezaRest. The project carries several names for one set of helpers, and that is the whole problem.

I am moving everything onto a single static BedBugTools class and the BedbugRest namespace, and updating every caller to match. In this file that means swapping the import and the five helper calls. The arguments stay the same, so the loading and naming behaviour should not change. I could keep DormeRio as a thin forwarder and leave the call sites alone. That would keep the duplicate names around, though, and the point is to have one obvious place to look. So I am changing the callers directly. BedBugTools sits in the global namespace, so the BedbugRest import is probably there for REST calls made elsewhere in this file. I still need to check that nothing else here depends on LannoLix.

The details I care about are these. The new loadImageOnUITextureAndResize takes an optional Action<UITexture> onLoaded, then alpha defaulting to 1, then loadIn. FadeInOnLoad has to convert to that delegate type, and I need to check its signature. With loadIn set, the helper sets alpha to 0 and tweens it to 1 once the picture arrives. If the response is null, fails, or the texture has been destroyed, it returns early without calling onLoaded. Rows whose logos fail to load just stay empty, which should match the current behaviour, though I will confirm that. GetStringByOrder has to be on BedBugTools with the same argument order of a key list followed by the name dictionary. The class runs past the part I have written so far, so I need to confirm that the method is there.

Other screens that still reference DormeRio or LannoLix need the same treatment. Once the last caller is gone, the old classes can be deleted. A test should check that a schedule row with a banner, two logos and localized names gets 128 by 128 textures that fade in. It should also check that the names resolve "short" first, then the current language, then "en", just as before.